An image combo box control throws a NullReferenceException when any of its items has a null value. This happens both when looking up an item by value and when drawing items while some items are disabled. Items with null values should work: lookups should match them, and drawing should not crash.

The lookup loop walks Properties.Items and calls Value.Equals(itemValue) on each item until one matches. If an item's Value is null, that call dereferences null and throws, even when the value being searched for is something else. The drawing handler for items has the same problem. When disabledItems is non-empty, it calls Value.ToString() on the ImageComboBoxItem, and that fails for a null value.

For the lookup I'll use the static object.Equals. It handles a null on either side, and it still calls the instance Equals when both sides are non-null, so the first-match-wins behaviour stays the same. A null-conditional call would avoid the crash but would never match a null search value, which seems wrong. In the draw handler, Value?.ToString() passes null to disabledItems.Contains. Whether that is accepted depends on disabledItems' collection type, so that still needs a look. Tests should cover a null-valued item being found by a null search, not matching a non-null search, and drawing without an exception while disabled items exist.